Two problems appear when a project document is opened. First, BoardConfig's column and row only follow the board size for the Signboard created with a new document. Once a file loads its own Signboard, later resizes no longer update the config, so it drifts out of sync. Second, when an old version 0 file lists a resource whose binary header is not one of the recognised types, a null entry ends up in Resources. Opened documents should keep the config in step with the board, and unknown resources should be skipped rather than stored as nulls.

In the constructor, a fresh Signboard is created and a SizeChanged handler is hooked to it that calls UpdateConfig. The existing comment admits the limitation: opening a file replaces Signboard, and the instance deserialized in OpenSignboard through ToObject<Signboard>() has no handler. After a load, resizing the board leaves BoardConfig's column and row stale. I can fix this by attaching the same handler right after the deserialization. That is the spot where the replacement happens, so every reload is covered without guessing about other callers. One alternative is to make Signboard a property whose setter rewires the event, but that would change its shape for the rest of the project. Attaching the handler where the object is assigned is the smaller step. I also reword the constructor comment so it no longer describes the old behaviour.

For the version 0 branch, getResItem reads the resource type from the header of the binary file and returns null for a type outside the six listed. Both the ImageResources loop and the MovieResources loop currently add its result to Resources unconditionally. I guard each call with a null check and update the comment to match. Anything that iterates Resources, including UI bindings, probably assumes non-null items, so dropping the entry is better than keeping a placeholder.

Tests should open a document, resize the loaded Signboard, and check that BoardConfig's column and row follow the new size. They should also load a version 0 file with an unrecognised resource header and confirm that Resources contains no null and that valid entries are still present.